The gadavel component picks its CTL data path only when the caller passes exactly the Rooba database value. Callers and controls across the project pass a mix of unrelated values (Pay, Gadavel, DataBaseLocal, None, tbl_pyGadavel and others), so nearly all of them quietly fall into the non-CTL branch. Inserts, loads, deletes and new-code generation for gadavel rows should go to the intended database, and every caller and control default should agree with the component on one database value. That way the path taken is predictable and does not depend on which label a form happened to pick.

Each public method in pyGadavelComponent (insert, load list, load by code and type, load from serial, delete, NewCodeGadval) checks `_CurrentGadavelControlDataBase == GadavelControlDataBase.Rooba`. If it matches, it calls the matching CTL method on pyGadavelComponentDB. Any other value takes the other branch. The test is a plain equality check, so the enum value a caller passes decides the data path. The load-list method also returns InvalidArgument when ManageObject.MainForm is null, before the data layer is touched. That check sits outside the branch and stays as it is.

The callers are inconsistent. One control defaults to Pay, another to Gadavel, another to DataBaseLocal. Designer code sets None. Other code passes tbl_pyGadavel, pyGadavelListPaySatr, or BackgroundWorkerProcessAndErrorNonHandled. Why that last one appears as a database selector is unclear. None of these is Rooba, so almost everything goes down the non-CTL path. I could widen the component's test to accept a set of values, but that would keep the scattered vocabulary and make each addition a silent behaviour change. I would rather settle on one value, DataBaseSalMali, compare against it in all six methods, and change the defaults, designer assignments and explicit arguments to match. The naming side (NamingControlDataBase) moves to the same value on the labels and text boxes so both enums stay aligned. One dialog also hides its account and cost-centre boxes based on this value, so that test moves too.

The switch is a real behaviour change for some callers. Under the CTL branch, the load-from-serial method calls LoadGadavelFromCodeAndTypeCTL, not a serial lookup. The BLL existence check builds a pyGadavel with only SN_tbl_pyGadavel set and then reads SharhGadavel. The cynevo code expects code and type to be filled from the serial. Both now pass DataBaseSalMali, so both land on the code-and-type path. Whether that still finds the right row needs a look before I rely on it. Anything still passing Rooba will now take the non-CTL branch, so I need to search for remaining uses. The comments in the component that mention Rooba also need checking.

Tests should pin that DataBaseSalMali takes the CTL branch in each of the six methods and any other value does not. They should cover a serial-only load on the BLL existence path and the cynevo path, to show whether a row is found. They should also confirm that the null MainForm guard still returns InvalidArgument before any database call.